Calls into the asset-bundle lookup for set objects and enemies pass a bare 0 or 1 to say which kind of object is meant, and the branch that chooses the list compares against a bare 0. Readers cannot tell what these numbers mean without digging into the lookup. If the set-object type numbering ever changes, these call sites quietly pick the wrong list. The calls should state the object kind through the set system's existing object-type enumeration, so the meaning is obvious and stays tied to one definition. Behaviour should not change.

Today `GetAsbFile` takes a type ID plus an int that selects the kind of object. Inside it, `type == 0` picks `m_ObjectList`, and any other value presumably falls to the enemy list. The callers pass 0 from the object paths (the object preload loop, the object load check, and the object prefab gathering) and 1 from the matching enemy paths, which read `m_TypeID` or `TypeID`, one of them from the `SetObject` component. The numbers are magic values. They only line up by convention with what `SetSystemMgr.SET_OBJTYPE` appears to define as OBJ and ENEMY.

I want to replace each literal with the enum member cast to int, and make the branch inside `GetAsbFile` compare against `(int)SetSystemMgr.SET_OBJTYPE.OBJ`. I could change the parameter type of `GetAsbFile` to the enum itself, which the code rather invites. I'm keeping the int signature because other callers elsewhere in the project may pass ints, and that still needs a look. The cast keeps this change local to this file and leaves the signature untouched.

One edge case matters. This only preserves behaviour if OBJ really equals 0 and ENEMY equals 1 in `SET_OBJTYPE`. I need to confirm that in the enum definition before relying on it. If the enum puts another member first, or has explicit values, the mapping flips and enemies would load object bundles. The else branch should still cover ENEMY, so I am not adding a separate check for it. A test should pin down that `GetAsbFile` with the OBJ value returns names from the object list, and with the ENEMY value returns names from the enemy list, for a known type ID. It should also check that the preload and load paths for both kinds still resolve the same bundle names as before.